The ends-with search (SeatchEndsWith2) throws and returns null when the per-user tmp folder does not exist yet. It only works if some earlier search happened to create the folder. It should return its matching rows no matter what ran before it, so callers get reliable results.

In the Hydrobase search code, the branch that builds savename from the table and cell name opens an XmlTextWriter under path plus \tmp and writes an empty result document. It never makes the folder first. If the user's tmp directory is missing, the writer throws, the call fails, and null comes back. The existing comment even admits this. The other searches apparently call backup.CreateFolder before writing, so the folder is usually there by accident. I'll do the same here: call backup.CreateFolder(path + @"\tmp") just before the writer, and update the comment. Building the folder in one shared place is probably tidier, but following the pattern the neighbouring searches use keeps the change small and consistent.

For the test, I want a cold start. After the starts-with assertion, I delete the tmp folder under the assembly directory and the user name, then assert that SeatchEndsWith2 for "usa" on springs returns a single row. That proves the search no longer depends on an earlier call having left the folder behind.